The company-compensation class has a constructor and several properties declared Friend: Status, RecordType, Anchor, SAnchor, Calculation, FormType and Box. Because of this, code outside its own assembly cannot create one for a given 1099 form type, and cannot read or set those fields. The neighbouring tax, income, recipient and pay classes have the same restriction. We want other projects, such as a separate UI or test assembly, to be able to build and work with these objects fully, the same way they already can through the members that are public today.

Right now clsCoCmp exposes only part of itself outside the assembly. The constructor that takes a cEnum.Form1099Type and sets defaults such as mi_Id = 0 is Friend. So are the Status, RecordType, Anchor, SAnchor, Calculation, FormType and Box properties. Properties like the one that sets mi_Id and the one backed by ms_Abbreviation are already Public. That means an outside caller can reach some fields but cannot construct the object or touch its enum-typed state.

The fix is to widen each of those members from Friend to Public, with their bodies left as they are. I'm not adding an InternalsVisibleTo attribute. That would open every Friend member, and only to the assemblies it names, which is narrower than what's wanted. It would also leave the sibling classes inconsistent. The same widening applies to clsCoTax, clsCoInc (including its shared Find and GetId), clsRcTax, clsPaCmp and clsRc, so the whole group exposes a consistent surface.

One edge case: a Public member whose type is less accessible than the member will not compile. So I still need to check that cEnum, cEnum_Solvino and their nested enums (Form1099Type, CmpAnchor, ppCmpAnchor, CmpCalculation, Form1099Box, Status, RecordType) are Public. The same check applies to cName and cAddress on clsRc. If any of these is Friend, it has to be widened as well.

Making the constructor public also lets outside code create objects without whatever setup in-assembly callers normally do first. This probably matters because other classes here rely on go_Company.Connection. A test should pin down two things. First, that an external assembly can construct clsCoCmp with a form type and round-trip each of the newly public properties. Second, that the solution still compiles with no accessibility errors.